The autosampler, injector and related enums now come from the configuration schema, so the old member names such as NotInstalled no longer exist. The driver's symbol setup has to check for "no autosampler" using the schema's names, so it builds and still tells configured from unconfigured correctly.

Today the symbol setup sets m_AutosamplerConfigured by comparing the configured AutosamplerType against NotInstalled. It then sets m_IsCP8410 when the type is CP8410. The schema's AutosamplerType has only CP8400, CP8410 and None, so NotInstalled no longer resolves. The direct fix is to compare against None, the schema's "not installed" value. I don't want to add an alias or a mapping layer, because the hardware helper and the config views are moving to the schema names too, so one vocabulary is simpler. The CP8410 check already uses a name that still exists.

One edge case needs a look. The schema enum has no explicit numbers, so None is not the default value. An AutosamplerType field that is never set would read as CP8400 and count as configured. The comment above still says NotInstalled and should probably be reworded. Tests should check that None leaves the autosampler unconfigured, that CP8400 counts as configured but not CP8410, and that CP8410 sets both flags.